Fatal events logged through the plugin's Serilog sink reach the host log as plain warnings, and their attached exception is dropped. The most severe events therefore look less serious than ordinary errors. Fatal should be reported as an error, with its exception, the same way Error is.

The sink's Emit method renders the message and then branches on exact level equality. Only LogEventLevel.Error goes to PluginContext.Log.Error, with the exception when one is attached. Information has its own branch. Every other level, Fatal included, falls through to PluginContext.Log.Warn with just the message. The bug is the equality check. Fatal ranks above Error, so comparing with >= Error covers both without listing Fatal separately, and it still holds because no level sits above Fatal. Both Error branches need this comparison, the one with the exception and the one without.

The comments also have to be corrected. The fall-through comment should now name Verbose, Debug and Warning as the levels that become warnings. The existing test should change so a Fatal event with an exception yields an ERROR line followed by exception.ToString(). It should also add a Warning event with an exception to pin down that lower levels still drop the exception and log only WARN.